Page titles in the launcher's header show up wrong when a title contains an ampersand. The "&" either disappears or turns the next character into an underlined access key, so a name like "Tools & Settings" looks broken. Titles should show exactly the text they are given, ampersands included.

In the Launcher form's header, pageTitle is a Label set up with a 21pt bold font, Ink colour and middle-left alignment. It keeps the Label default UseMnemonic of true. WinForms therefore reads a single "&" in Text as a mnemonic prefix: it hides the ampersand and underlines the next character. Page titles are probably set from page names that can hold a literal ampersand, so this mangles the title. The fix is to set UseMnemonic = false on pageTitle in the same initialisation line. I could instead escape "&" as "&&" wherever the title text is assigned. That spreads across every caller, and a single miss brings the bug back, so a single property on the control is simpler.

A title in the header gains nothing from an access key, so turning mnemonics off costs nothing. pageDescription has the same default and probably needs a look too. This change touches only the title. A test should set pageTitle.Text to something like "A & B" and check that the label shows the ampersand and underlines no character.